When an e-signature document goes through the chunked attachment uploader, the server never learns that it is an e-signature document. It also never receives the signing deadline the user set. The attachment is pre-created and uploaded as an ordinary file, so the signature workflow loses both the document's type and its due date. Documents that carry a non-default attachment type or a deadline should keep both on the server after an upload through this path.

Today the pre-create loop in ChunkedAttachmentUploader takes the placeholders returned by PreCreateAttachments. It copies each AttachmentGuid onto the matching local attachment, resets StartChunk to 0 and invokes the optional PreCreateAction. Nothing else is sent per attachment. The AttachmentType and Deadline that the caller set on the MelraRiaAttachment are simply dropped. The place to fix this is right after the guid is assigned, because only then can a request address the attachment. I'll call UpdateAttachment with Type set to the enum's string form when the type isn't AttachmentTypeEnum.Attached. I'll call SetESignatureDeadline when Deadline is non-null. Both are PUTs with bypassCache and no result caching, since these are mutations. I could have leaned on PreCreateAction for this, but that would push server knowledge onto every caller; the uploader already owns the client and token. Plain attachments skip both calls, so their behaviour is unchanged. Attachments that already have a guid and are only resuming aren't in the missing list, so they probably already carry their type and deadline from their first run.

The class summary should mention the two follow-up calls. I also need the Enumerations using. A test should upload a small file marked ESign with a deadline a week out. It should then read the attachment back with GetAttachment and assert that Type is "ESign". It should also assert that the stored deadline matches within a second once both sides are converted to UTC, because the server may round or shift time zones.